In the install page's product list, AD1 and AD2 are hidden only when 年P (As) or ナビ (Nenpinavi) is installed. An AD that is itself already installed still shows up as selectable and can be reinstalled. Installed AD products should be excluded from the list, the same as those other cases.

Right now the loop skips AD1/AD2 only when Cmn.Install.IsInstalled(ProductShape.As) or IsInstalled(ProductShape.Nenpinavi) is true. The comment above it says "未インストール状態であって", so it seems meant to cover only the not-yet-installed case. Nothing ever checks whether the AD shape itself is installed. An already-installed AD therefore stays in the candidate list while As and Nenpinavi are absent. I want AD skipped in either case: when it is installed itself, or when 年P/ナビ is present.

The smallest fix is to add IsInstalled(shape) to the existing condition. I use shape rather than naming AD1 and AD2 separately, so each AD checks only its own state, and an installed AD1 does not hide AD2. I also update the comment to match.

Tests should cover three cases. An installed AD1 alone is excluded. With AD1 installed and AD2 not, AD2 still appears. The As and Nenpinavi exclusions still work.